Decrypting a file does not always give back the bytes that were encrypted. Content that is not valid UTF-8 comes back altered. Generated keys also lose every byte above 127, which all turn into '?'. Encrypt-then-decrypt should return the exact original file, and generated keys should keep their full bytes.

Right now `GenerateKey` turns the DES key bytes into a string with `Encoding.ASCII`. Any byte above 127 becomes '?', so about half of the random key is lost. `EncryptFile` and `DecryptFile` turn the string back into Key and IV bytes with ASCII too. On top of that, `DecryptFile` reads the decrypted stream through a `StreamReader` and writes it back with a `StreamWriter`. That text decode and re-encode replaces invalid UTF-8 sequences, and it can change the output encoding, so binary or odd content does not come back unchanged.

I'll switch the key conversions to `Encoding.Latin1`, which maps each byte 0–255 to exactly one char and back. The string-based API stays as it is. Keys saved earlier contain only ASCII chars, and those encode the same way under Latin1, so they should still work. Base64 would also keep the bytes, but it would change the key's length and format. For decryption I'll copy the `CryptoStream` straight into a `FileStream`, with no text layer in between.

The test should write text followed by bytes that are not valid UTF-8 (0xC3 0x28 0xFF). It should then check that the decrypted file matches the plain file byte for byte, not as text. It should also check that across twenty generated keys at least one char is above 127.